In the probe-info parsing loop, the local variable that holds the zero-based channel index is named `Type`. The probe record also has an array field called `Type`, so lines like `Check_Probe[retProbe].Type[Type] += "V"` are hard to read and easy to misread when maintaining range, type-string or connection logic.

The sibling parser that fills `Probe_Type` has the same problem with the unclear names `pc50` and `getxx`.

I want the index variable to have a clear name that matches the other parser. Parsing behaviour must stay exactly the same.

The loop reads each probe's block out of `retData[i]`. It offsets into the block by `j * (int)DataConfig.ConnectCount.CASH_13`, parses the 1-based probe ID at offset 1 and subtracts one. That value indexes every per-probe array on `Check_Probe[retProbe]`: ID, SerialNo, CH, the range limits, FirmVer, ModelName, CalibDate, VRange, TRange, HRange, Type and Connection. The problem is only the name. Calling the index `Type` puts it right next to the `Type` field, which is the V/T/H string. In `Check_Probe[retProbe].Type[Type]` the same word means two unrelated things. It also reads as though the index were a probe type rather than a channel slot. That is exactly the kind of confusion that leads someone to "fix" the wrong thing.

I'll rename the local to `ch`. It is a zero-based channel index, and the comment above it already explains the off-by-one. The parser that fills `Probe_Type` does the same job with `pc50`, and I'll rename that to `ch` too. Its `getxx` holds the slot looked up through `DataConfig.ComposiArray`, so I'll call it `hubSlot`. Using matching names in both parsers lets a reader compare them side by side.

I could rename the `Type` field instead, but it is a member of the probe record and is probably read elsewhere for display and checks. That would widen the change for no gain, so renaming the local is the narrow choice. I could also hoist the repeated offset expression into its own local. That would change many lines for a different reason, so I'm keeping this strictly a rename and leaving that for later.

Since this is a rename, I need to be careful that nothing else shifts. `CH[ch]` must still be assigned from the raw parsed field, the 1-based value, and not from `ch`. The ID must still come from `int.Parse(retData[i][0]) & 0x1F` and still be overwritten with 99 when `VR_U` is 0. The VRange and TRange chains must still leave the previous code in place for unmatched limit pairs. `proNum` must still be set true only in the connected branch. A non-numeric ID field will still throw FormatException before any write. I just have to make sure every occurrence is replaced, so no stray `Type` is left as an index. A leftover would fail to compile anyway, because `Type` as an int would no longer exist.

In the same cleanup I'll drop some locals that are assigned but never read. These are several `SelectedButtonNum` results next to `SelectedButtonList` calls, and a `DialogResult` captured from a MessageBox that is never inspected. The MessageBox still has to be shown. In the graph drawing code, `GKesa_x`, `GKesa_y`, `vl` and `GKeta_y` become `ux`, `uy`, `vy` and `degrees`, which say what those vector components and the angle actually are. I should still check whether `SelectedButtonNum` has side effects before dropping those calls. If it is a pure count, removing them is fine.

A test should pin the parsing output, not the names. A block whose probe-ID field is 1 should fill element 0, and its CH should be 1 when the serial is not "0". Limits of 0 and 25 should give VRange 0, and a TR upper limit of 60 should give TRange 2. An HR_U of 0 should give the Type string "VT". A VR_U of 0 should set Connection to 2 and ID to 99. Running the same fixture through both parsers and getting identical records would confirm that the renames left behaviour untouched.